When a downloaded content file fails its size and md5 check, the patch currently asks the server for it again and again. It should instead end with a download error, so the patch page shows its retry box to the player rather than looping.

Today, when a content resource comes down and its size or md5 does not match the manifest entry, the patch flow probably requests that resource again. If the server keeps sending the same bad bytes, nothing ever stops it and the player never sees a prompt. The patch page already offers a retry box for download failures, reached through notifyPatchError with ERROR_PATCH_DOWNLOAD. So I want a failed check to end the patch with that code rather than quietly re-queue the file. A bounded number of silent retries is also possible, but that only postpones the same outcome and hides a real problem from the player. Letting the player retry by hand is simpler. The load path should match this: a pack whose file fails the check, with no system copy to fall back on, should report a load error and register neither the resource nor the content.

For the test, I'll reset FrameLoop, load the test content, and add a resource to ContentResDownloadManager whose size is 1 and whose md5 is "0", so the check is sure to fail. Then I'll turn off IsSkipPatchTurnedOn, hook notifyPatchError, and call PatchGo. The test should pin down that an error arrives within 300 frames and that its code is exactly ERROR_PATCH_DOWNLOAD. A loop that never ends would show up as a timeout.